Building the VALMEMEX workflow extension currently forces the database-backed submission cache into every build, along with its need for a database connection manager. We want to be able to build the extension without that database dependency, keeping the local cache working as before, so lighter deployments don't carry database code.

The submission cache factory asks ISubmissionCacheConfiguration which cache type is set. For Local it returns a LocalSubmissionCache. For Database it builds a DatabaseSubmissionCache from an IConnectionManager resolved out of the service provider. Any other setting falls through to an exception saying no matching submission cache type is set. Because the Database branch names both DatabaseSubmissionCache and IConnectionManager, this file cannot compile unless those types, and probably their project references, are present. I'll wrap that branch in a conditional compilation symbol, DATABASE_SUBMISSION_CACHE, rather than adding a runtime flag. A runtime check would still need the types at compile time, which defeats the goal.

With the symbol off, a configuration that asks for Database falls through to the existing "No matching submission cache type set." exception. That is acceptable, but the message could be clearer. The project file probably has to define the symbol and make the database reference conditional. Any other registration of IConnectionManager or use of the database types needs the same treatment. Tests should build both ways. With the symbol on, Database should resolve. With it off, Local should still work and Database should throw.